Two form bugs need fixing. Each plot draws a stray line from the picture box's top-left corner to its first point. The FPU exception checklist toggles masks when the selection moves, not when a box is checked or unchecked, so masks drift out of step with the checkmarks.

In CartesianLineTo, the first sample (x == -10) resets OldX and OldY to 0. OldX = 0 is right, because x = -10 maps to the left edge. OldY = 0 is the top of the box, though, so the first segment runs up to the corner. I'll set OldY from the same mapping that draws the point, Height * (2 - y) / 4. Then the first segment is zero-length and nothing joins the previous curve or the corner.

chkFPU is wired to SelectedIndexChanged, so merely moving the selection flips a mask. I'll rewire it to ItemCheck in the designer and keep switching on SelectedIndex, because a click or the space bar selects the item before checking it. While Form1_Load sets the starting checks, nothing is selected, so those checks toggle nothing. The test should show that checking and then unchecking item 0 leaves Sqrt(-5) as "Invalid operation". It should also cover the Infinity/NaN results, "Precision loss" after unchecking item 4, and the finally block restoring the starting checks.